The iTunes wrapper class has no way to be built directly, so callers cannot get a ready-to-use object that is already connected to the running iTunes application. Creating one should hook into iTunes and expose its library playlist, playlists and tracks straight away.

The `iTunes` class holds fields such as `_app`, `_libraryPlaylist`, `_playlists`, `_tracks` and `_userPlaylistMap`, and it has a `Detect` method. Nothing here gives a caller a plain constructor that fills those fields from a live `iTunesAppClass`. I am adding a public parameterless constructor that creates the COM application object. It subscribes to `OnCOMCallsDisabledEvent` and `OnCOMCallsEnabledEvent` so the wrapper sees when iTunes blocks COM calls, for example during a modal dialog. It also builds the library playlist, playlist collection and track collection through the existing `Create` factories, passing `this` as the owner.

The handler methods `_app_OnCOMCallsDisabledEvent` and `_app_OnCOMCallsEnabledEvent` still need to exist, and that probably means changes elsewhere. `Playlist.Create` is cast with `as LibraryPlaylist`, so if the factory returns a different type, `_libraryPlaylist` silently ends up null. A test should check that the library playlist, playlists and tracks are non-null after construction, and that the COM events are wired.